When I drag an object with any of the selection gizmos (move, rotate, scale, box scale, universal, extrude), both in the device editor and in the main scene, undo does not treat the drag as one action. The undo snapshot is taken on every drag step rather than once when the drag starts, so one undo after a drag does not bring the object back to where it was before the drag. A whole gizmo drag should be a single undoable change: one undo should restore the pre-drag state. The inspector and toolbox should still refresh live while dragging.

Right now every gizmo in the device editor subscribes `endchange` to `PreDragUpdate` and `change` to `PostDragUpdate`. The gizmo helper in `talsaromain` does the same. The comment above the device editor block already says that the drag start records an undo snapshot. The code does not match that. `PreDragUpdate` fires before each incremental drag step, so `endchange` runs again and again during a single drag. Each call saves state partway through the drag. Popping one undo entry then returns only to the previous step, not to where the object was when the drag began.

The fix is to hook `endchange` to `PreDragBegin` on every gizmo, so it runs once as the drag starts. `change` stays on `PostDragUpdate`, so the inspector and toolbox still refresh as the object moves. I could instead keep the per-step hook and try to merge or skip snapshots inside `endchange`. That would push drag awareness into the undo code for no gain, because the gizmo already has a begin event. I also want the doc comment on the helper in `talsaromain` to say the new split: the start of a drag saves, each step refreshes. The universal gizmo is looked up and subscribed twice in the device editor block. Both subscriptions get the same change, and that doubling still needs a look on its own.

The tests that simulate a drag by calling `dragupdate()` once before mutating the transform need to call `dragbegin()` instead, both in the main-scene test and the device editor test. The device editor test should pin down the real behaviour. It begins a drag, runs several update steps, moving the arm between them, and checks the inspector shows the final position. Then one `popundo` must put the device's local position back to `Vector3.zero`. That only holds if a single snapshot was taken at drag start.